The J9 test walks through the title screen to the game by hand, using the same Wait and Click steps that the shared StartGame helper already runs. It does this only to register an asset once the title is up. The test should reuse the common startup path so the two cannot drift apart.

Right now J9_WithOneClipInThePraiseFolderEachFindIsStillPraised calls StartTitle, registers a null asset at "Speech/good_boy/clever", waits 2 seconds, clicks Play and waits 8 seconds. That is StartGame's own sequence with one step pushed in after the title appears. The test can't call StartGame as it stands, because the registration has to happen between StartTitle and the first Wait. So I am giving StartGame an optional onTitle action that runs right after StartTitle. I prefer that to splitting StartGame into two helpers or adding a separate "StartGameWithAsset" variant, because it leaves the timing in one place and fits any future test that needs to touch the title state.

The parameter defaults to null and is called with a null-conditional invoke, so existing callers of StartGame behave exactly as before. The test's intent stays the same. It still must see the second praise finish within 10 seconds when the praise folder holds one clip. The only thing to check is that the registration still runs at the same point relative to the waits.